The helper that decides whether a character is a CJK ideograph for identifier scanning has an unclear name, `IsCharaest`. The same helper also appears in the project-management parsers. It should have a clear name that says what it checks, so readers of the tokenizers can follow the identifier rules without guessing.

Right now the lexer has a private `IsCharaest(char c)` that returns true when the character is strictly greater than 0x4E00 and strictly less than 0x9FA5. That is the common CJK ideograph block, with both endpoints left out. The scanner calls it in two places: when deciding whether a character starts an identifier, next to `_`, `'` and `@`, and when deciding whether the identifier goes on after letters and digits. The name says nothing about this. `IsChinese` says what it checks, so I'm renaming the method and both call sites here.

I'll leave the exclusive bounds as they are. Changing them would quietly change which characters tokenize as identifiers, and this is meant to be a rename only. The project-management parsers each have their own private copy under the old name. I'll rename those copies and their callers in the same change so the name is the same everywhere. No behaviour changes, so existing tokenizer tests just need to keep passing.